Removing a screen from the middle of the navigation stack leaves things behind. The screen is destroyed, but its wrapper object stays in the hierarchy and its callback entry stays in the list, so later pops run the wrong callbacks. Separately, if a covered screen comes back to the top before its slide-out finishes, it is still hidden afterwards and the user sees a blank screen. Both cases should behave cleanly.

When a screen that is not on top gets popped, the current code calls DestroyImmediate on the child and removes it from itemList. It leaves its parent wrapper in place and never touches callbackList. Because callbackList is index-aligned with itemList, every entry above the removed one is now shifted. Later pops will then fire callbacks that belong to other screens. So I take the wrapper from children.transform.parent and the index from itemList.IndexOf before destroying anything. Then I destroy the wrapper too and call callbackList.RemoveAt at that same index. Reading the parent and the index after DestroyImmediate would be unreliable, so the order matters.

The covered-screen hide goes through DelayedHide. That call waits out the tween duration and then deactivates the target, checking only the !bChild guard. If the screen above is popped during that delay, the old node becomes the top again and still gets switched off. I could add the checks to DelayedHide itself, but other callers probably rely on it hiding unconditionally. Instead I'm adding a separate coroutine that checks two things first: the target isn't null, and either the stack is empty or the top item's parent isn't the target. Only then does it hide, and it keeps the existing !bChild guard. A test should push, push, pop quickly and assert that the first screen stays active. A second test should remove a middle screen and check that both the wrapper and its callback are gone, and that the remaining callbacks still line up.